Finishing a level never unlocks the next one once play reaches a second level group. The level buttons are numbered across all groups, so the first level of the second group counts as one past the last level of the first group. The completion check, however, counts only inside the current group, so it never matches the player's progress and the player stays stuck. Completing the current frontier level in any group should advance progress. Replaying an earlier level must still unlock nothing, and results must still be saved.

Right now, when a level ends, a loop goes through every group in `GameController.GAME.levels_group`, finds the slot whose name matches `GameController.GAME.level.name`, writes that slot's result figures such as `coin_max`, and sets `found`. A second loop then runs over `levels_group[Player.cur_levels_group]` only. It counts the non-empty slots up to the finished level and calls `ANAL.fin_level` and `cur_level++` only when that count equals `Player.cur_level`. The position comes out per group, but `cur_level` is counted across groups, the same way the buttons are numbered. So the first level of the second group gives a position of 1 where `cur_level` expects the running total, and progress never advances. If `cur_levels_group` is not the group that holds the level, there is no match at all.

I'll build the cross-group position inside the existing search loop. `N_level` will count every non-empty slot in every group it passes, up to and including the match. After the loop, progress advances when `found` is true and `N_level == cur_level`. This drops the second pass, and it no longer depends on `cur_levels_group`. I still need to check that the search loop really stops at the match in both loops. If it keeps going, `N_level` would overcount. The `found` guard keeps a level that sits in no group, such as daily, from advancing progress. `save_progress` still runs in every case, so the written results are kept.

The test data now uses groups of six and adds `lvl_7` as the first level of SECTOR 2. A test should check that finishing `lvl_7` with `cur_level` at 7 raises it to 8. It should also check that replaying `lvl_1` leaves progress unchanged and that daily does not advance anything.